The docking tests do not check two things users rely on. First, when finishes are copied to the target project, in both add mode and overwrite mode, nothing confirms that each finish keeps its cost-category code (KAMOKU_CD_KBN). A lost category would silently break later costing. Second, nothing confirms that writing calculation options leaves alone the target's own options under a different processing class. Please extend the existing tests so both behaviours are pinned down and a regression shows up at once.

The fixture's SHIAGE_LIST row for 'F1' モルタル has only the list number, part class, code and name. The extra 'F2' 塗装 row in the add/overwrite test has the same columns. So KAMOKU_CD_KBN is null everywhere, and the list() helper could not see whether it survives a write even if it were set. The O010D test stages into a fresh project database. That database has no MST_CALC_OPTION rows of its own, so a blunt delete-all-then-insert in WriteCalcOptionInf would pass unnoticed. I only change tests here. How WriteShiageList and WriteCalcOptionInf actually treat these columns and rows still needs a look. If they fall short, the new assertions will show it.

For the finish category, I give the fixture row a KAMOKU_CD_KBN of 3. I give the extra source row 'F2' a value of 4. I leave the target's own row 5 'F1' タイル without one. Then I extend list() to append ':' and the category, using IFNULL so a missing value prints as empty and does not null out the whole CONCAT. In add mode only F2 is new to the target, so I expect "5F1タイル:,7F2塗装EP:4". This shows that the appended row carries 4 and that the target's own row stays untouched with no category. In overwrite mode the staged rows replace the target's by code, so I expect "1F1モルタルt=20:3,2F2塗装EP:4". Both source categories must come through there. Using distinct values 3 and 4 ensures a row can't pass by picking up its neighbour's value.

For the options, I seed the target with a MST_CALC_OPTION row of SHORI_KBN 2, OPT_KBN 22, OPT_CD 1 and value 'CAD' before staging. After all the Write steps, I check the table with GROUP_CONCAT ordered by SHORI_KBN. I expect "1 v,2 CAD". The first part is probably the source's SHORI_KBN 1 option from MakeSource, and the second is the target's own row, which must remain. I could instead seed a SHORI_KBN 1 row in the target and check that it gets replaced. But the gap I want to cover is collateral damage to classes the write does not own, and this check targets it directly.

The same test then asserts that SectionRows for the target equals SourceRows, and my seeded row would make those differ. So in the same Sql call, I delete the SHORI_KBN 2 rows right after the SELECT. That puts the target back in the shape the comparison expects. A short comment there says that the target's own SHORI_KBN 2 options stay.

I also want to watch the edge cases. The IFNULL around KAMOKU_CD_KBN matters because CONCAT returns null if any argument is null, and GROUP_CONCAT skips nulls. Without it, row 5 would vanish from the output rather than show an empty category. CONCAT_WS in the option query joins the class and value with a space, and it skips nulls instead of nulling the result. The ordering in both aggregates is explicit, so the expected strings are stable.

The only other place to check is the rest of this test file. It needs a look for places that insert into SHIAGE_LIST or compare its rows. Adding KAMOKU_CD_KBN to the fixture changes the source data, but SectionRows compares source and target in the same way. Any section comparison should still match once the category is copied faithfully.